A SimulationPath can say whether it leads anywhere from a starting object, how many objects it reaches, and which one comes first. There is no way to get all of the objects it reaches. Callers who need every match must walk the path themselves. The path should return all reached objects, in the order it reaches them.

This partial class of SimulationPath answers questions about where a path leads from a SimulationObject. One method returns a count, and FindFirstValidatedObject returns the first hit. Both take a PathNavigatorSemantic that defaults to CheckValidity. Nothing returns the whole set. I will add a method next to them that follows the same pattern. It builds a SimulationPathNavigator whose callback appends each current object to a list and always returns Continue, so the walk is never cut short. It calls Traverse from index 0 while holding SimulationObject.SyncObject and returns the list as an array.

A null starting object gives an empty array rather than null, so callers can iterate without checking. I am returning an array, not the live list, so the caller owns a snapshot of the objects gathered under the lock. The class summary also needs to mention the new capability. A test should check that the order matches the traversal order, and that the count equals the existing count method for the same path and semantic. It should also check that the first element matches FindFirstValidatedObject, that a null start gives an empty array, and that a path with no matches gives an empty array too.